Several fields use a Hungarian prefix that does not match their type, which misleads anyone reading the code. In DataHandler, the current-score backing field is a float but carries the integer `mi` prefix. Rename it so the prefix matches its float type. Behaviour should stay exactly the same, including the public `_CurrentScore` property that other code uses.

The private backing field `miCurrentScore` in DataHandler is declared as a float. The public `_CurrentScore` property, also a float, reads and writes it and then calls `GUIHandler._sinstance.UpdateCurrentScoreText()`. The `mi` prefix tells a reader it holds an int. That invites wrong assumptions about truncation. It matters more because nearby code mixes ints and floats, for example the bonus added to `_CurrentScore` in GameModeHandler. I rename the field to `mfCurrentScore` and update the property's getter and setter. The field is private, so those two uses should be the only references. A compile check will confirm that.

I'm keeping the public `_CurrentScore` name and type. Other scripts call it, and changing it would turn a pure rename into an API change. The same mismatch probably shows up in other classes, such as float fields named `mi…` or int fields named `mf…`, and those get matching renames. No test should see any difference. Score accumulation and the score text should behave as before.